In the MapHost console, "leave" typed when no map is running, and "go" given a name that matches no map object or used while the player has no spawned unit, crash with an exception. Each should warn and carry on, so a typo or wrong state doesn't end the session.

Right now "leave" calls GameWorld.Instance.ExitMap() without checking anything, so it throws when no map is running. "go" casts the result of Entities.Instance.GetByName(argument) straight to MapObject and indexes playerBase.SpawnedUnits by moves modulo its Count. Three inputs break it. An unknown name gives a null and then a null dereference. A name that belongs to a non-MapObject entity makes the cast fail. An empty SpawnedUnits list makes the modulo divide by zero.

I'll use an "as MapObject" cast so that both the unknown name and the wrong type come out as null, and each case gets a Log.Warning naming the command. I considered catching the exceptions broadly, but that would hide real faults, so explicit checks are better. I also check SpawnedUnits.Count before the modulo so that moves isn't incremented when nothing moves. A test could probably send "go nosuch", and "leave" with no map running, and check that the console keeps running and a warning is logged.